The atlas loading loops use single-letter locals (t, f), and the tile serialization in another file uses jo. These names make the code harder to read and search. Rename them to descriptive names like tileset, font and tileJson, with no change in behaviour.

Today the atlas constructor walks the "tilesets" array, builds an AtlasTileset per JsonObject into t, adds it to tilesets, and keys tilesetLookup by t.Path. The "fonts" loop does the same with f, adding to fontLookup only when f.Path is not null. The names carry no meaning, and t or f is easy to confuse with the loop variable j. I rename them to tileset and font. In the tile-writing loop elsewhere, jo becomes tileJson, since it holds one tile's col, row and WriteJson output before going into jsonList.

This is purely a rename. The Path null check for fonts stays, the order of Add calls stays, and so does the lookup keying. I leave j as it is so the change stays small. I have to watch that tileset or font does not clash with another local in the same scope, or the build breaks. No new test is needed. Existing load and save round-trips should pass unchanged.